Document endpoints hand out or accept document content without checking whether the caller may view content in the document's folder. This endpoint, which takes OPENXML base64 content for a document, should refuse users who lack content-view rights on that folder, consistent with the folder permission model.

Right now the method only reads the current user's id and name, then goes straight to reading the OPENXML base64 content from the request. It never checks the folder the document lives in. Folder rights are already resolved by ComFolderQueryHelper.GetAllowedOperations in AppUow.Helpers. So I look up the document's ComFolderId with an AsNoTracking projection and require FolderOperationsEnum.ContentView. If that operation is missing, I throw with VeltevikExceptionOperationFailedYouDoNotHavePermission. This matches the checks going into the download and re-upload controllers, and I need the AppUow.Helpers using here.

I use First() rather than a nullable FirstOrDefault. An unknown documentId then fails instead of skipping the check. The check runs before any content is read. A test should show that a user without ContentView on the folder is rejected with the permission message and no content is processed. It should also show that a user with the right still gets through.